The enemy AI classes are written against names that no longer describe what the calls do. The per-update decision method, the "roll" getter, the action start and readiness checks, and the body size and position getters all read as something else. For example, the value treated as a random roll is really how long the current state has lasted, and "is action ready" really asks whether the enemy is in that state. These classes, the chimera included, should use the base AI and entity API under names that match its behaviour, with no change to how any enemy acts.

Today the chimera's per-update method, `UpdateChase`, spawns a projectile with fixed string and constant arguments and keeps the result, which may be null. It then reads an integer from `GetRandomRoll`. With no target it starts the alt action. With a target it tries two attacks. The first needs readiness, being in range and an exact match on the roll; it uses the normal animation and returns. The second needs readiness, being in range and the roll at or below a threshold, and uses the alt animation. If neither attack starts, the enemy either moves relative to the spawned object through `PerformMove` or falls back to `MoveTo` on the target. The spawned-object move is taken only when the first attack's state check is false. The fallback's Y has no speed term and no random term.

The problem is the vocabulary. The calls mean something different from what their names say. `GetRandomRoll` is really the age of the current state, `IsActionReady` asks whether the enemy is in the named state, and `StartAction` sets that state. `GetHalfSize` is a radius and `GetPositionY` is a depth, and what `GetBody` returns is the owner. The per-update hook is the AI's think step rather than anything tied to chasing. Other fighters need the same correction, so this is probably a rename that runs through the shared base class. Whether that rename is in place needs a look. Until it is, an override left with the old method name would either fail to compile or quietly stop overriding.

I will move every AI class to the accurate names in one pass: `Think`, `GetStateAge`, `IsState`, `SetState`, `GetRadius`, `GetOwner`, `GetDepth`, `Configure` in place of `PerformMove`, and `GetAnimStartFrame` in place of `GetAnimDuration`. The other option is to keep the old names as wrappers around the new ones. But that would leave the misleading names available to new code, and the point is for the code to read correctly. The arguments, constants, string indices and control flow stay exactly as they are. The aim is pure renaming with no change in behaviour.

One asymmetry needs care. The normal-animation argument becomes `GetAnimStartFrame`, but the alt path still calls `GetAltAnimDuration` and `GetAltAnimFrames`. I need to confirm that the alt getter really is a duration, and that `SetState`'s second parameter accepts both kinds of value. Otherwise the chimera's alt state may be starting with the wrong kind of number. Similarly, `Configure` taking six arguments where `PerformMove` did should be checked against its signature.

The comments still say "roll" and "chase update". They describe flow rather than names, so they still hold, though they could be reworded later. The null handling of `spawned` is unchanged, and so is the rule that the spawned-anchored move is skipped when the first attack's state is active. The no-target path still never reaches `GetTarget` beyond the null check. Every other enemy AI overriding the old hook has to be updated together, including classes not yet touched, or they will break or fall out of the think loop.

A test should confirm that the chimera's `Think` is actually called by the base update loop. For a fixed state age, it should pin down the following:
- whether the first or second attack starts (exact match versus at-or-below threshold);
- the return after the first attack;
- the alt action chosen with no target;
- the choice between the spawned-anchored move and the target fallback.

Where the randomness is made deterministic, the test should also compare the movement coordinates against the formulas as they behave now.